Import of foreign-key columns backed by enums throws when an enum member's ID attribute holds text that is not a number, such as a code, or is empty. The whole lookup then fails. Such members should fall back to the enum's own integer value, so that lookups and the ID-to-display map still build. Attributes that hold valid numeric IDs must keep working as they do now.

Two places resolve an enum member's ID when fk.EnumIdMember is set. One is the match path that returns (id, attrDisplay). The other is the loop over Enum.GetValues that builds the dictionary from ID string to display. Both pass GetAttrDisplay(val, fk.EnumIdMember) ?? val to Convert.ToInt64. The null-coalesce only covers a missing attribute. If the attribute returns a non-numeric string, or an empty one, Convert.ToInt64 throws a FormatException and the import aborts. I want one small static helper that both sites call. It tries long.TryParse on the text and, if that fails, falls back to Convert.ToInt64 on the enum value. Then both sites cannot drift apart.

Edge cases are a null attribute, where TryParse fails and we fall back as before, plus whitespace or non-numeric text, and overflow beyond long. Valid numeric strings give the same result as today. Tests should check that a numeric attribute wins over the enum int, and that a non-numeric attribute yields the enum int without throwing, on both the match path and the dictionary path. One caution: two members could end up on the same fallback ID. The dictionary keeps only the first one, because of the ContainsKey guard.